Searching with a query crashes with a null reference whenever the nation results include a nation that has no name or no three-letter code. This happens during the check that decides whether to auto-switch to the Nations tab. The search should keep working, and an exact name or code match should still select that tab, even when a nation lacks one of these fields.

When the query is not empty, the search handler runs `nationsList.Any(...)` to see whether the query exactly matches a nation's `Name` or `ThreeLetterName`. If it does, it sets `SearchSubTabs.SelectedItem` to `TabNationsResult`. The comparison calls the instance method `Equals` on `n.Name` and `n.ThreeLetterName`, so a nation with either field null throws. Loaded game data probably contains such entries. The throw only reaches the code-name comparison when the name does not match, because `||` stops early.

I'll replace both calls with the static `string.Equals(a, b, StringComparison.OrdinalIgnoreCase)`. It handles nulls directly and keeps the same case-insensitive exact-match behaviour. I'm choosing this over `?.Equals(...) == true` because it is simpler and reads the same for both fields. The query is already known to be non-empty, so a null field just compares as unequal. A test should cover a nations list with a null `Name` or `ThreeLetterName` and confirm there is no exception. It should also check that a matching three-letter code still selects the Nations tab.